Choosing "Upload & Lock" from an order's own detail page, rather than from the order list, has no test pinning down what the user should see afterwards. It should confirm the upload, close the now-locked order and return to the list, with the order actually saved on the server.

The existing upload tests in this file probably start the action from the order list, and the next one checks that a changed downloaded order leaves nothing to upload. I want to cover the other entry point: tapping row 0 of the "OrderList" ListView, landing on an OrderDetailPage, tapping its "ActionButton" and answering the action sheet with "Upload & Lock". After that, the detail page should not stay on the stack, because the order is locked and the user would be left looking at a page they can no longer change. Whether the detail page pops itself correctly after the upload still needs a look.

The test should assert four things after the upload. The alert reads "Order uploaded successfully.", and phone.Top is the very same list page instance. On the server, order 6001 carries logname "scanner", and its ordtl1 curqty is 15. The server checks prove the upload really happened rather than just a navigation. I am assuming the NewOrder helper probably produces order 6001 with a quantity of 15.